The receipt data access (DAInDepot, over u_indepot) has to recompute the line and header totals of two other bill tables: the plan table u_indepotplan and the inventory table u_inventory. Today it does this through a small private nested bill class whose only job is to point the bill base class at another table so its updatesummany can run. That class is a workaround with no meaning of its own. Totals for another table should be recomputable directly, with the same results as now.

Right now DAInDepot declares a sealed nested OtherBill : DABill whose constructor just passes a table name to the base. After inserting plan sub-lines the code does new OtherBill("u_indepotplan").updatesummany(db, planId). After inserting an inventory line it does new OtherBill("u_inventory").updatesummany(db, billId). updatesummany only uses the instance's table to build its SQL: it sums {table}sub nums into {table}style, then sets the {table} header's nums, xpsums, spsums, jpsums and jcsums. So the instance carries nothing except that string, and a whole subclass exists to smuggle it in.

I'll move that SQL into a protected static Summary(db, table, id) on DABill. updatesummany becomes a one-line call to it with its own table. DAInDepot then calls Summary with the other table name directly. The nested class goes away, and so does the System.Collections.Generic using, which I believe was only needed there. I prefer this to making OtherBill reusable or public, because a static call states the intent and ties no object to the wrong table. The SQL text and its @id parameter stay the same, so the behaviour should be identical. Other subclasses calling updatesummany shouldn't notice any change. A test should insert into u_indepotplan and into u_inventory and check that the style-level nums and the header sums match the sub rows. An empty sub set should give 0s through COALESCE.